The ordered and unique storage classes, among them the parameter-reference storage in `dramevel.ip.bi.metadata.impl`, refer to their base class, lists, maps, iterators and exceptions through a `pritatix` namespace. The runtime library provides these types under `java`, which is also what the classes' own `Signature` attributes already name. The `toString` name signature names `bali.lang.String` instead of `java.lang.String`. The classes should resolve every runtime type under `java`, and their declared signatures should match, so the storages build against the real runtime and behave as they always have.

Right now the storage class extends `global::pritatix.lang.Object`. Its three parallel structures, `keyList`, `values` and `mdNestedParameterReferences`, are typed and constructed as `pritatix.util.ArrayList` and `pritatix.util.HashMap`. The iterators and `AbstractList` casts in the bulk-remove and merge paths, `System2.getProperty` in `ToString`, and the `NullPointerException`s thrown on null keys or references all go through the same `pritatix` prefix. The reason for that prefix is unclear. The attributes next to these members tell a consistent story that disagrees with it: every `Signature` string says `Ljava/util/ArrayList`, `Ljava/util/HashMap` or `Ljava/util/Collection`. The only outlier among the attributes is the `NameSig` on `ToString`, which names `bali.lang.String`.

The root problem is a naming mismatch, not a logic bug. The types these classes need live in the `java` namespace of the runtime library. The sibling classes have the same problem: `OrderedUniqueObjectStorage`, `UniqueCategoryStorage` and `UniqueParameterStorage` are all written against `pritatix`, and `UniqueParameterStorage` even has `using pritatix;` and `using pritatix.lang;` directives. So I'm fixing the whole family together. Fixing one file would leave the build broken elsewhere and the code base inconsistent.

A tempting shortcut would be a namespace alias, mapping `pritatix` to `java` in a using directive and leaving the bodies alone. That doesn't work for this file, because it writes every reference with the `global::` qualifier, and `global::` resolves against real top-level namespaces, not using aliases. An alias would also keep a misleading name alive next to signatures that already say `java`. So I'll rewrite each reference to `java`. That covers the fully qualified `global::` forms here, the unqualified forms in the sibling files, and the using directives. I'll also correct the `NameSig` descriptor so it names `java.lang.String`.

Behaviour has to stay exactly as it is. The constructor that takes `initialSize` still sizes the two lists directly and the map through `CollectionUtils.calculateHashMapSize`. The bulk remove still collects keys first and removes them afterwards. The merge still counts only new keys through `diff`. Element removal still compares with `Equals` on the stored element, now reached through a cast to `java.lang.Object`. `ToString` still joins item strings with the `line.separator` property. The exception messages stay word for word. In the sibling files, the `Throwable.__unmap` wrapping and the cloning of returned arrays through `Object.instancehelper_clone` keep their shape; only the namespace changes. The public return type of `keys()` and `elements()` becomes `java.util.Collection` in every storage. Callers that declared variables as the old collection type will probably need the same rename, so I still need to search the project for any remaining `pritatix` or `bali` references.

One thing to keep an eye on is the `AbstractList` casts before `iterator()`. They only hold if `java.util.ArrayList` derives from `java.util.AbstractList` in this runtime. It does in the Java class hierarchy, so I expect the casts to stay valid, but the compiler will confirm it.

For tests, I want the classes to instantiate through both constructors and to derive from `java.lang.Object`. Inserting a null key or a null reference should throw `java.lang.NullPointerException` with the existing message. After a mix of inserts, replacements, merges and removals, `keys()` and `elements()` should still line up index by index and contain no duplicate keys. `ToString` should produce one line per element, separated by the platform line separator. A reflection check on the `ToString` name signature should show `java.lang.String`.